The right-side level editor window has redundant float casts in its icon sizing math, both in the tab icon scaling and in the level icon aspect-ratio check. They add noise and trigger style/analyzer warnings. Remove them without changing any computed sizes or behaviour.

In the tab icon drawing, scalingFactor is computed by dividing a float expression (p_tabRect.width minus m_conf.Padding times 4.0f) by iconTexture.width, which is cast to float explicitly. The numerator is already a float, so the int width is promoted anyway and the cast does nothing. For the level icon, newScale divides texture.width by texture.height with both cast to float. Only one cast is needed there. If I dropped both, the result would be integer division, which truncates the aspect ratio and breaks the 0.01f comparison against oldScale.

So I keep the cast on the width and drop the one on the height. I also drop the cast in the scalingFactor division, whose float numerator already forces float division. The results stay bit-identical. Nothing else needs to change. A visual check is enough: tab icons and the level icon should size exactly as before, including non-square textures.